Several payroll novelty lookups give wrong results. The query of active employment links drops links that ended inside the period and keeps some that ended before it, because the test looks at the wrong date. The query of late-registered novelties stops at the period end, so records created after the period but before the cutoff we are already given are missed. The PADRESUPC periodic novelty logic also works out the wrong "last day of previous month" whenever the current month is shorter than the one before it. All three need to return correct dates and records.

The first query checks whether a link (VDE) overlaps the period. It requires VDE.FECHAINI to be on or before the period end, which is correct. The second half of the test is `VDE.FECHACREACION >= fechaIni OR VDE.FECHAFIN IS NULL`. That compares the record's creation date, not its end date. A link that ended mid-period but was created years ago fails the check. A link that ended before the period but was created or edited recently passes it. The correct overlap test is that the link has no end or ends on or after the period start, so I am switching FECHACREACION to FECHAFIN. The comparison stays inclusive, so a link ending on the first day of the period still counts. The same predicate is written with positional placeholders in the other process file, and I am fixing it there too so both places agree.

The NOVCOTIZANTEFNPSM_VFM query has two branches. One accepts novelties whose fiscal-effects date falls inside the period. The other accepts earlier-dated novelties that were registered during the period. That second branch bounds FECHACREACION at fechaFin + 1. The +1 is there so records created at any time of day on the last day still match, since BETWEEN is inclusive and TO_DATE gives midnight. The method already has a fechaFinCreacion value, but the query never uses it. So anything registered after the period end but before the cutoff is lost. I am formatting fechaFinCreacion as yyyyMMdd like the other two dates and using it as the upper bound, keeping the +1. The lower bound stays at fechaIni, and the fiscal-date branch still uses fechaFin, because the extended window only applies to late registrations.

One caveat on that change: if a caller passes a fechaFinCreacion earlier than fechaFin, the window shrinks rather than widens. I should look at the call sites to confirm what they pass.

In both PADRESUPC methods, fechaNominaAnterior is computed as fechaFin.AddMonths(-1). fechaFin is the last day of the current month. AddMonths keeps the day number and only clamps it when the target month is shorter. So from April 30 it returns March 30, not March 31. It only happens to be correct when the previous month has the same or fewer days, which is the case the existing comment describes. The intended value is simply the day before the first of the current month, so I am using fechaNomina.AddDays(-1). That is correct for every month length, including leap-year February.

The alternative would be to build the date from the previous month's days-in-month. That adds code for no gain, because fechaNomina is already the first of the month. I am also rewording the comment so it no longer mentions AddMonths clamping, which would now be misleading. fechaNominaActual is unchanged in both methods.

Tests should pin down three things:
- Overlap: a link ending inside the period is included, a link ending before it is excluded whatever its FECHACREACION, and an open-ended link is included.
- Late registrations: a novelty with an earlier fiscal date created between fechaFin and fechaFinCreacion is returned, one created after fechaFinCreacion + 1 is not, and one created late on the fechaFinCreacion day is returned.
- Previous month end: for current months of April, March, January and February in leap and non-leap years, fechaNominaAnterior equals the previous month's real last day. Because the code reads DateTime.Now, this probably needs the clock to be injectable, or a test of the date arithmetic on its own.